The typed value lookup in `EntityFieldValueExtensions` guards against a null `value` over and over: `value is not null &&` in the CustomDisplay, dropdown/checkbox/swatch, FileUpload and multiline/rich-text branches, and `value?.` in the Datepicker branch and in the DateTime fallback, whose ternary already checks `value != null`. These repeated guards hide what the method actually assumes about `value` and make the branches harder to read. Each branch should state its real condition once, with unchanged results for callers reading site settings and entity fields.

In the first hunk the DateTime path already tests `value != null && value.DateTimeUtcValue.IsValidSqlDateTime()` before choosing a branch, so the `value?.DateTimeUtcValue` in the true branch can never see a null. It adds nothing, and because it lifts the result to a nullable it also blurs the type being handed to `Convert.ChangeType`. There I can simply use `value.DateTimeUtcValue`.

The switch further down is where I have to be careful. CustomDisplay, the dropdown/checkbox/colour/swatch group, the FileUpload `when` guard and the multiline/rich-text case all begin with `value is not null &&`, and Datepicker uses `value?.`. I am removing these only on the understanding that `value` is already known to be non-null by the time the switch runs, probably because of an earlier early return. I still need to confirm that guard in the full method before changing anything. If it isn't there, these branches would start throwing instead of returning the default. In that case the right move is one guard at the top of the switch, not scattered checks. One guard stating the invariant is better than repeating it in every branch, because the repetition suggests null is a real possibility at each point.

The Datepicker branch needs a closer look. With a null `value`, `value?.DateTimeUtcValue` would pass null to `Convert.ChangeType` for a value type, and that probably throws already. So the `?.` never gave a safe fallback there. Once `value` is guaranteed non-null, behaviour doesn't change. FileUpload still falls through to the default when the long string is empty, which matches its comment. The array split behaviour in the string branches is untouched.

Tests should cover a null `value` being resolved to the field default before the switch is reached. They should also cover empty short and long strings giving the default for each affected field type, and the FileUpload array split with `RemoveEmptyEntries`. A valid Datepicker value and an out-of-range SQL date should produce the same results as before.